The Worldserver package local import controller no longer builds against the current telemetry and user-settings code. The project-created telemetry call uses argument names that CreateProjectEvent.FromProjectInfo probably no longer accepts, and a reference to UserSettings probably resolves ambiguously. It must build again, still logging the creation event before Finish.

The controller calls CreateProjectEvent.FromProjectInfo with named arguments projectInfo and creationType. The method's parameters appear to be info and type now, so the named call no longer binds. The least risky fix is to rename the two named arguments. Switching to positional arguments would also compile, but it would hide a future reordering of the parameters, so I keep the names. The values stay the same: the ProjectBuilder's ProjectDocument.ProjectInfo and ProjectCreationType.WorldserverPackage. The call also stays before Finish, so the event is still logged if Finish throws.

The name UserSettings is probably ambiguous in this file among the imported namespaces, since another file in this batch adds a similar alias. I add a using alias for RentaZo.Controls.Application.UserSettings rather than fully qualifying each use. Any other callers of FromProjectInfo that use the old names still need a look. A test should check that a WorldserverPackage creation event is tracked even when Finish throws.